Opening a file through anything other than the Open dialog corrupts the recent-files list. When a file is opened from one of the history menu entries, the list is updated with whatever name the Open dialog last held, which may be empty or a different file. The entries then point to the wrong place or show up as duplicates. The history should always record the file that was actually opened. Also, loading a file that leaves intTN negative should not overwrite intPR with that negative number; intPR should keep its previous value.

After a successful load, this routine closes the file, copies intTN into intPR, sets the title, resets ProNo to 1 and calls lblPrint. It then maintains a five-slot history in strPS. If the path matches none of strPS(0) through strPS(4), each non-empty slot moves down by one, the new path goes into slot 0, and MenuItem7 onward are relabelled with the file names without extensions. The problem is that every comparison and every strPS(0) assignment in that block reads ofd.FileName, the dialog's property, and not the path the routine actually opened.

That only works when the load started from the dialog. The routine already has Openfile, which is probably the path it opened through FileOpen. When the load comes from a history entry, or from anywhere else that sets Openfile without showing the dialog, ofd.FileName still holds the previous dialog selection or an empty string. The duplicate check then compares the wrong string, and a stale or blank path gets pushed into slot 0 while the real file goes unrecorded. So I will use Openfile throughout the history block, both in the five inequality tests and in every strPS(0) assignment. I don't want to set ofd.FileName from the other callers instead. That would tie the history to dialog state that has nothing to do with those loads, and it would still break whenever a new entry point forgot to do it. Openfile is the value the routine actually used to read the file, so the history should be based on it.

The intPR line is a separate issue in the same spot. Right now intPR is always overwritten with intTN. If the file being read leaves intTN negative, probably because the value is absent or was never set, intPR ends up negative, which is very likely not a valid state for whatever reads it later. I will copy the value only when intTN is zero or greater, so intPR keeps its previous value otherwise. Zero still counts as valid, because the check is >= 0.

Edge cases. Openfile must be the full path, with the same form and casing that strPS stores, otherwise the duplicate check stops matching; I still need to confirm how each caller fills it in. The comparisons use VB's And, not AndAlso, so all five always run, which is harmless here. The Exit Sub after FileClose in the error handler still runs before this block, so a failed load does not touch the history. I also need to check the menu handlers for MenuItem7 through MenuItem11 to make sure they set Openfile before they get here, and whether any other code reads ofd.FileName on the assumption that it is the current document.

A test should open file A through the dialog, then file B, then reopen A from its history entry. It should confirm that A is not added a second time and that slot 0 and the menu labels still name real files. Opening a sixth distinct file should drop the path in slot 4. Loading a file that leaves intTN negative should leave intPR unchanged.